In the payment check, the value converted from paymentInfo.PaymentAmount is stored under a name that calls it the order cost, though it is the incoming payment amount. MathHelper.ConvertToDecimal's parameter name also misleads. Both names should say what the values are, and behaviour must stay exactly the same.

Right now the helper turns paymentInfo.PaymentAmount into decimal through MathHelper.ConvertToDecimal and keeps it in a local called orderCost. It then throws UserDefinedException with Language.EOrderSum if that value is greater than order.ResultSum. The comment above the check is clear: the full order cost is being compared with the amount that comes with the payment. But orderCost is really the payment, and the real order cost is order.ResultSum, so the name reverses the meaning. I'll rename the local to paymentAmount, both in the comparison and where it is passed as the last format argument, so the message keeps the same argument order. Together with this, ConvertToDecimal's parameter changes from decimalNotation to minorUnits to match its doc comment. That parameter is passed positionally here, and the method body stays the same.

This is purely a naming change. The strict greater-than comparison stays, an amount equal to ResultSum still passes, and the exception text and arguments are the same. Callers that pass the parameter by name (decimalNotation:) would break, so a quick search is worth doing. An existing or new test could confirm that an overpayment still throws and an exact payment does not.